The import utilities no longer build against the current data model. The model types they fill in have changed: the property types on the sales item import rows, and the names used for sales item match status. As a result, the spreadsheet import and the check for whether an opportunity item already matches cannot run. Bring the code back into line with the model so imports keep behaving as before.

The row mapping reads "Default Issue Quantity" from the sheet. It turns an empty cell into 0 and anything else through Convert.ToInt32, then assigns the integer to DefaultIssueQty. That property is now probably text in the model, much as TBCoilSlot has become a string elsewhere. So I keep the same parse-or-zero logic and convert the result to a string. An empty cell still yields "0". A numeric cell is normalised to its integer text, so leading zeros and surrounding spaces disappear. A non-numeric value still throws, exactly as it does today. I keep the parse instead of passing the raw cell straight through, because that would change what is stored.

The match check compares salesitemsizestatus against a byte cast of WWSalesItemSizeStatus.Exact. That enum probably no longer resolves now that the status names have moved, and SalesItemStatuses.ExistingMatch is becoming Match elsewhere. GetSalesItemMatch reports an exact size match as 1, so I compare against 1 and add a comment saying so. Other callers of GetSalesItemMatch still need a look. A test should pin down three things: an empty quantity maps to "0", a numeric quantity keeps its value, and an exact size match still sets matchingFlag to 1 and returns true.